When a map contains a standalone table or feature layer whose data source is missing (a broken link), the engine's scan of the map's tables and layers crashes. Such entries should be skipped quietly so the scan still handles the valid tables and layers.

Right now the loop over `stc.StandaloneTableCount` takes `standaloneTable.Table`, casts it to `IDataset`, and then reads `dataset.FullName` right away. For a table whose source cannot be found, `Table` is probably null, so `dataset` is null and reading `FullName` throws. The layer loop has the same weak spot. It checks only that `layer as IFeatureLayer` is non-null and then casts `fLayer.FeatureClass` to `IDataset`, but a broken feature layer probably has a null `FeatureClass`.

The fix I'm choosing is to skip these entries early. In the table loop I'll `continue` when `Table` is null. In the layer loop I'll extend the existing condition to also require `FeatureClass` to be non-null. I could null-check `dataset` after the cast instead, but checking the source object says what I mean. It also leaves alone the case where the cast itself fails on a non-null object, which I haven't looked into.

I still need to check the layer case. The `while (layer != null)` loop must still move on to the next layer when the condition is false, or it could hang. The advance step is probably after the if-block, but I need to confirm that.

A test should open a map with one broken table and one broken feature layer next to valid ones. It should confirm there is no exception and that only the valid names are collected.